When the socket tray starts, the IO box cycle output never runs, so the boxes never get their cyclic output data. Several background workers' DoWork and RunWorkerCompleted routines also never fire. The socket tray start should launch the IO box cycle output, and these routines should actually run.

In the socket tray start path, the code sets IO_Box_Cycle_Output_Signal to True, and the comment says the cycle output worker starts next. But it calls RunWorkerAsync on Socket_Tray_Write_Cycle_Output_Signal_BackgroundWorker, not on IO_Box_Cycle_Output_BackgroundWorker. So the loop that the flag is meant to drive is never started. The fix is to start IO_Box_Cycle_Output_BackgroundWorker there. The surrounding Try/Catch stays as it is, so a start while that worker is already busy still ends up in the empty Catch.

There is a second cause. Socket_Tray_Start_BackgroundWorker_RunWorkerCompleted, and many similar routines in the Multi_Runtime, Standard_Runtime and Position_Module partials, have no Handles clause. Unless something wires them with AddHandler, they are never called. Adding Handles clauses is the natural fix because it matches the routine names. It probably needs each worker declared WithEvents, which I still need to check. I also need to confirm there is no existing AddHandler wiring, because that would make handlers fire twice. A test should confirm that starting the socket tray leaves IO_Box_Cycle_Output_BackgroundWorker busy, runs its DoWork loop, and calls each completion handler exactly once.